When a radio frame arrives split over several serial chunks, the receive handler drops the partial data, so the frame is never decoded and the sensor reading is lost. An incomplete frame should be kept in the buffer until the rest arrives.

Today the handler copies _dataReceived into l_dataStr and then, under _dataReceived_Locker, empties _dataReceived straight away. Only after that does it check whether l_dataStr.Length / 2 is at least _longtabBrute (12 address bytes plus 40 data bytes). If a chunk holds only part of a frame, the length check logs "Longueur trame recue KO" and returns. The partial text is already gone by then, so when the next chunk comes, the handler sees only the tail and rejects that too. The comment above says as much: an incomplete frame is dropped.

The fix is to move the clear so it runs after the length check. A short buffer then stays intact and grows with the next chunk. The same reordering applies to the other handler that checks against 52, and any other handler using this pattern probably needs a look too. One gap remains. The copy is taken outside the lock, so data appended between the copy and the clear can still be lost. I am not widening the lock here.

A test should feed a frame in two pieces and check that it decodes. It should also check that a single complete frame still clears the buffer.